In the headless match tests, a hot-seat game cannot yet exercise the HUD's info popups or the undo button. Clicking a team's label should open that team's info popup showing the player's nickname. Hovering a unit should open its info popup. Clicking the shade should close either popup. After a move, the undo button should be enabled, and clicking it should take the move back. Today the authored cards and camera lack parts these paths rely on, so the paths fail or cannot be reached. Covering these everyday match interactions matters because they are otherwise untested.

Right now the host authors each team deck's card prefabs inline, inside the loop over teams, and skips any deck that already has cards. For each uid it loads "Prefabs/Cards/Card" + uid, adds a Card through PlayerLoop.AddSceneComponent and sets the uid. It nulls viewObj and slot, then hangs a "body" UISprite and a "TweenTargetForSelectedState" object under cardView. Nothing gives the card's iconAtlas a sprite material. The camera rig creates an environment Camera, but nothing tags it "MainCamera". The popups I'm wiring up elsewhere probably draw card icons from that atlas, so they would hit a missing material. Hovering and positioning probably go through Camera.main, which would return null on an untagged camera. Both points need a look against the popup and input code.

I'll pull the per-card authoring into a small helper that takes a prefab path and a uid and returns the finished Card. The deck loop then shrinks to one line. Other card prefabs, such as the reinforcement cells' cards, can go through the same steps if they need it. The helper also gives iconAtlas a fresh Material built with a null shader. That should be enough for code that reads or clones spriteMaterial, but I need to confirm that such a material is accepted in this runtime. The alternative is patching each popup to tolerate a missing material, which would change shipping code just to suit tests. On the camera, I only set the tag on envCamera.gameObject. The HUD's UI camera stays untagged, so Camera.main resolves to the board camera.

The deck guard stays as it is, so prefabs are authored only once per process. The test should open the user info popup from the team label and check the nickname "Anna". It should open the unit popup via OnUnitMouseOver on tile (1,1) and check that each popup closes when the shade is clicked. Then it should move from (1,1) to (2,1), see that undo is enabled, click it, and assert that the action count is zero and the unit is back on (1,1).